Several callers, including classes that inherit DBType_SQLServer such as the order transaction code, run SQL by passing the statement and its kind in one call. They use EXEC_Scalar(sql), DBExeQuery(sql, commandType, DataTable) and DBExeNonQuery(sql, commandType), with an optional connection and transaction. The base class only supports the older style, where properties are set first and a separate execute is called, so those calls do not build. The class needs to support this call form with the same meaning. Statements run inside a caller's transaction must join that transaction and leave the caller's connection state as it was.

The class runs statements in several steps. The caller sets SetSQLString, SetCommandType and, for a scalar, SetEXEC_TYPE. It then calls EXEC_Command or EXEC_DataAdapter and reads the result from GetScalarOutput or GetDataTable. Callers that pass the statement straight in have no matching members. They also need their own names for the command kind and result form, so I am adding small public enums eCommandType (Text, StoredProcedure) and eData. eData has only DataTable for now, and DBExeQuery takes it only so existing calls match. For the scalar and query forms, the simplest and most consistent approach is thin wrappers that set the same properties and call the existing execute paths. That way connection handling and error wrapping stay in one place. I map eCommandType onto enuCommandType instead of exposing the internal enum.

The non-query form is different. Callers want the affected row count, and some pass a SqlConnection and SqlTransaction they already hold. Routing that through EXEC_Command would make the instance's own connection handling decide when to open and close, and it may not return a count. So the overload that takes a connection builds its own SqlCommand on the given connection and transaction. It opens the connection only if the state is Closed and closes it in Finally only if it opened it, which mirrors the intent of connectDB. The short overload passes the instance's Connection and SQLServerCommand.Transaction, so it joins whatever transaction the subclass has started. A SqlException is rethrown as a plain Exception that starts with "Database Exception" followed by the message. Other exceptions pass through unchanged. Only the Closed state triggers an open, so a Broken connection is left for ExecuteNonQuery to report.

Tests should check four things. First, DBExeNonQuery returns the real row count. Second, a connection that is already open stays open afterwards and a closed one ends up closed again. Third, work done inside a caller's transaction is undone by that transaction's rollback. Fourth, StoredProcedure sets the command type. For the other two forms, tests should check that DBExeQuery returns the rows and EXEC_Scalar returns the first value as text.